Trace graphs have two problems. First, each trace takes its color from a color string it carries, so traces that share one marker table can come out the same color, and the extra plots of a trace get no defined colors. Second, the X axis ignores the graph's X-axis settings: a manual minimum and maximum, or switching auto-scale off, does not change what is shown, and zooming the X axis is not handled like the Y axis. Colors should differ per marker trace, the X axis should follow its configuration, and users should be able to choose which of a trace's plots are visible.

Today the trace view model builds TraceColor by passing Trace.Color to WPF's ColorConverter, both in the constructor and again when attributes are refreshed. An unparseable string throws and the view model is never built. Nothing ties the color to the marker trace, so traces on one marker table can look identical. The X side is thin. XAxisRange is a plain Range, its setter always notifies, and it never talks to the graph configuration. GraphConfigurationViewModel gets no callback into the trace view model, so it cannot report X-axis changes.

For color I want to pick from a fixed palette keyed on the trace's AssociatedMarkerTrace. I'll hold a PlotColorSelector built from that number and PlotColors.PlotColorList, and take TraceColor from its primary color in both places that set it today. Traces without markers may carry a negative value, so I clamp with Math.Max(0, …) and they get the first color. The selector also gives me the secondary colors for a trace's other plots, which I need for plot visibility. Trace.Color probably becomes unused and is worth checking.

For the X axis, the range type depends on the trace: spectrum traces plot against frequency as double, and other traces may use other types. So I add a third type parameter, XAxisType, and make XAxisRange a Range<XAxisType>. The X-axis configuration comes from Trace.GraphConfiguration?.XAxisGraphConfiguration cast to BaseXAxisGraphConfiguration<XAxisType>. A null result means the trace has no X configuration of that type, and I treat that as auto-scale on. Every derived view model has to supply the new argument; BaseSpectrumTraceViewModel passes double. I'll also check the other trace view models.

The view model implements IXAxisChangeObserver and passes itself as a fourth argument to GraphConfigurationViewModel, so min/max, auto-scale and axis-type changes reach me. A min/max change asks the configuration to rebuild its range with UpdateXAxisRange(null), then copies that range into XAxisRange. Turning auto-scale off applies the stored limits, and a type change rereads them. When attributes are refreshed at start-up, a manual range that is already stored should show immediately, so I apply it there when auto-scale is off. The risk is a feedback loop: the graph writes the range back through the setter, and that can re-enter the configuration. So the setter will behave like YAxisRange's and only act when the value actually differs; then it calls a virtual OnXAxisRangeChange hook and notifies. I still need to confirm that != on Range<XAxisType> compares by value and not by reference.

Plot visibility gets one item per viewable plot specification, each colored like its plot: the first in the primary color and the rest from GetListOfPlotSolidColorBrushes. I prepend the primary to that list and index it by position. The list is built lazily with ??= so it reads ViewablePlotSpecifications only once, when the view first asks, rather than during base construction. That probably matters because derived classes are not fully set up at that point.

Tests should check these points. Traces with different marker trace numbers get different primary colors. A negative marker trace gets the first palette color. With auto-scale off and stored limits, XAxisRange matches the configuration right after construction. Assigning an equal range raises no PropertyChanged. Toggling auto-scale raises XAxisAutoScaleEnabled. A trace with no X configuration reports auto-scale enabled. Each visibility item's color matches its plot's brush.